Calling Print on an XPath parse-tree node produces no output, because the printing methods on the base node class have empty bodies. Anyone debugging the parser needs a readable dump of the tree: each node's type name, with its children and any non-node values indented beneath it.

Right now the ASTNode base class declares PrintIndented, Print() and Print(object) with empty bodies, so nothing is printed. Subclasses such as ASTNodeAbstractExpr, ASTNodePathStep and ASTNodeFilterExpr already expose their contents through GetChildren. That means one generic recursive walk in the base class can print every node type, and no subclass needs its own Print override. PrintIndented writes to the console, prefixed by two spaces per indent level. Print() writes the node's type name, increments indent, prints each child, then decrements.

Children can be other nodes or plain values such as expressions, steps or predicates. Print(object) therefore checks for an ASTNode, copies the current indent onto it and recurses; any other value is printed with ToString. A null child needs a literal "null" instead of throwing. A test should build a small tree, capture console output, and check the nesting depth, the type names and a null child.